When the main window opens, the left-menu sub-menus (media, visual, playlist) can start out in whatever state the designer left them, probably expanded. The first click on their buttons can then collapse a section instead of opening it. The window should open with every sub-menu collapsed. After that, clicking a section should open it and close any other open one.

Right now `altMenuGoster` reads the target panel's `Visible` into `acik`, hides all three panels (`panelMediaSubMenu`, `gorselSubMenu`, `panelPlaylistSubMenu`), then sets the target to `!acik`. Because it reads `altMenu.Visible` first, passing null throws. So nothing can call it just to collapse everything. The constructor never resets the panels, so their startup state depends on the designer settings.

I'll fold the logic into the loop. Each panel becomes visible only if it is the requested one and was hidden before. Null then matches no panel and simply hides all three. That lets the constructor call `altMenuGoster(null)` after `sayfaGoster(baslikUret)` without a separate hide routine. Clicking the same button still toggles its panel closed, and clicking another button still closes the previous one. A test should open the form, click `btnMedia` and expect the media panel to be shown. Clicking `btnPlaylist` next should hide the media panel and show the playlist panel.